Bob's ZiYan hero uses a skill that strikes the area around her target. When Alice's Flame units push toward Bob's crystal tree, Bob's own Frozen units are fighting right next to them and are caught in that area. Nothing in the match tests checks that the skill leaves Bob's units unharmed. A regression that turned it into friendly fire would go unnoticed, and Bob would lose his own defenders every time his hero casts. I want a multiplayer match test that stages this fight and fails if ZiYan's skill ever damages her owner's units.

The match tests already set up two-player games through helpers such as StartPlay, Capture, BuildPortal, Tap and Click. Host.RemoteCommand drives Bob's side and Host.RunUntil advances the simulation until a condition holds. Here is the setup I plan. After StartPlay(0, 4), Alice captures a neutral tree next to Bob's and fills its portal points with portal type 0. Bob spawns portal type 3 on each of his points through CmdSpawnAPortal, and Alice sends her tree toward Bob's with the matching DirectionButton. Probably hero index 4 is ZiYan, portal 0 gives Flame and portal 3 gives Frozen. I need to confirm that before relying on it.

There is no obvious way to read the source of a hit from the test, so I identify the skill by the damage it would do. Working from her flame numbers, 70 × 2/10 × 1/1.2, a ZiYan hit on a Frozen unit comes to 11. Each frame I record CurHealth for every FrozenCharacter among the "MagicalGirl" tagged objects. Each drop from the previous value goes into a list of losses. I skip the drop when the unit reaches zero health, because a killing blow can be cut short and would distort the value.

To make sure the skill actually fires, I watch the currentStateName of the Animator on Bob.myHero. I count a cast each time the state changes into "SkillClip", and I stop after three casts, with a 90-second limit. The final assertions are that losses is not empty and that it does not contain 11. The first assertion proves the Frozen units were really in combat and taking damage near the targets. Without it, an empty run would pass without testing anything.

There is a weak point in matching on the damage value. If a Flame attack or some other source also produces exactly 11 against Frozen units, the test would report friendly fire that did not happen. I should check the other damage values against Frozen units before settling on this. The test needs System.Collections.Generic for the dictionary and the list.